The BELNEMEX main window still creates and opens a long list of forms (meter reading panels, RTC, billing, display content, the About box, file upload, language, password, operator, rights, TOU and other menus) whose code lives outside the part of the project we want to ship. Because of this, the build still needs libraries such as TPFunctionLib, myCommunicationForm and the single-phase DLT645 code. I want the main form and its neighbours to compile and run without those, so the affected menu entries and tree nodes stay in place but do nothing. MDPara and the other panels that are kept should behave as before.

Today the main form does two kinds of opening. The tree-driven switch on `name` builds a panel such as ReadMeterInfo, ReadCurrentEnergyData, RTC, BillingParameter or DisplayContent with `this`, `read` and sometimes `write`, then passes it to `Show`. The menu click handlers either open a modal dialog (FileUpLoad, SetCom, SetLanguage, ChangePwd, OperatorManager, SelectMeterKind), show the AboutBox without a dialog, or create an MDI child, such as ReadMeterFree, ReadEvent_DLMS, TouConfig or ViewComLog, and maximise it. Each of these references ties the form to a type that probably comes from a library we are dropping. Two places also create an AboutBox that is never used.

The need is to get rid of those compile-time ties. The sibling files already lose their `using` lines for PRIRALIO.SinglePhaseDLT645, myCommunicationForm and TPFunctionLib. So every construction here of a type from those areas has to go too, or the build fails. Unused locals such as the stray AboutBox instances also go, since they serve no purpose and keep a reference alive.

I could delete the menu items and their handlers outright, or hide them behind conditional compilation. I would rather keep the handler methods and empty their bodies. The designer file probably still wires each menu item's Click event to these method names, and the right-management code walks `menuStrip2`. Removing methods would mean touching the designer and the rights tree as well. Empty handlers leave the menu layout and the rights tree alone, and the build stays small. Where a handler first calls `CheckMdiFormIsExist`, I keep that call, since it is harmless and stays inside this form.

A few spots need care. In `menuSelectMeterKind_Click` the dialog and the `SelectMeterKind.cancel` check both disappear. The handler then goes straight to reading MeterKind from sys.cfg under Application.StartupPath. The comment about cancel stays above code that no longer exists, so it should be reworded or dropped. In the rights branch of `menuDialg_Click`, the fresh Main_BELNEMEX and the RightManager dialog are removed. The comment explaining why a fresh instance was used also stays behind and needs a look. In the switch, the cases emptied this way now only `break`. MDPara and the `dc` case still construct and `Show` their panels, and the hardware-key check and `pnMain.Controls.ContainsKey` reuse logic before panel opening stay as they are. The title line in `Show`, built from MeterKind and `form.Text`, stays too. It now simply runs for fewer forms.

Beyond the `using` removals already made elsewhere, the project file probably still lists references to the dropped assemblies and the emptied forms' sources. That needs checking, and anything else in the project that constructs these forms needs a search, or the dependency survives in a different file. The designer's menu items will still be visible, and whether they should be hidden for users is a separate decision.

A test should confirm the solution builds with the three libraries no longer referenced. Clicking each emptied menu item and tree node should not throw and should open nothing. Choosing MDPara and the `dc` case should still show their panels in `pnMain`, with the window title updated. Select Meter Kind should still read the MeterKind value from the config file without showing a dialog.